The hero-preview popup refresh that fires after card level/exp changes in the main scene still passes its message subtype as a `uint`. Callers elsewhere now pass subtypes as `int`. This one should match, so the preview popup keeps getting its `Update_HeroInfo` refresh when card levels change.

In the SetCardsLevelExp ack handler, when `bChangeCheck` is true and the current scene is `MainScene`, I notify `HeroPanel_UpdateAbilityInfo`. Then I send `Popup_Hero_List_Preview` the `Update_HeroInfo` subtype cast to `uint`. The other packet handlers that message the preview popup are moving to an `int` subtype. Some of them keep the `fcUI_HeroList_Preview.ReqMsg_Type` value and only change the cast. Others switch to `fcUI_HeroPreviewManager.fcE_Sub_Type`. This call is probably meant to follow the same convention, and a `uint` left here may no longer line up with how the receiving side reads subtypes. That still needs a look.

I keep `ReqMsg_Type.Update_HeroInfo` and the `true` argument and only change the cast to `int`. That matches the sibling hero-level handlers, which send the same message. The scene and change-flag conditions stay as they are. A test should check that a card level change in `MainScene` still makes the preview popup refresh its hero info.